The pages check the current UI language against a `LanguageIndex` member, but each page spells the Chinese member its own way: CHN, ZH, CN, Zn, CHINESE, China, Chinese_Simplified, and others. The English and Japanese members are also spelled several ways. These spellings need to become one canonical name per language, so that every page compares against the same identifiers. Without that, the language checks cannot build and cannot be trusted to agree across the app.

In this page, five separate button-building blocks each compare `LangLibrary.Language.LangId` against `LanguageIndex.CHN`. When the language matches, the button is made 180 wide and 60 high. The comment says every other language gets 220, with a left margin of 10 in both cases. The trouble is not in this file's logic. `LanguageIndex` is now referenced under many names across the pages: CHN, ZH, CN, Zn, CHINESE, Chinese_Simplified, China, SimplifiedChinses, LANG_ZH_CN for Chinese, and EN, En, English_Us for English. The enum is being settled on Chinese, English and Japanese, so CHN should no longer resolve here. I will rename the comparison to `LanguageIndex.Chinese` in all five places. The sizing values and the else branches stay untouched, so layout behaviour does not change for any language.

I could introduce a helper such as an IsChinese property. That would hide the enum, though, and scatter a second pattern across the pages. A straight rename keeps each check readable and matches what the other pages are getting. I still need to confirm that no page keeps an old alias, and that nothing persisted or serialized relies on the old member names or their numeric values. A `using ToolLib` elsewhere is also becoming `ToolLibrary`, which probably needs to be checked for the same reason. A useful test switches the language to Chinese and asserts these buttons come out 180 by 60, then switches to English and asserts 220.